An activity item's sound controller lookup is wrong. It looks only at the first child, so it spawns a duplicate sound pack when that child lacks a controller even though a later child has one. With no children it returns null. Every item should reliably get exactly one sound controller.

The lookup loops over the item's children, but both branches of the body return. That means only the first child is ever inspected. If that child has no ActivityItemSoundController, the method instantiates the ActivityItemSounds prefab from Resources and parents it under the item. It does this even when another child already carries a controller, which leaves an extra sound pack. If the item has no children at all, the loop never runs and the method returns null. Callers such as SoundPack.Play would then probably fail.

I'll make the loop a real search: return the first child that has a controller, and fall through past the loop only when none does. After the loop, instantiate and parent the prefab once. That covers the no-children case too. I'm keeping the Resources path and the parenting exactly as they are.

A test should assert that a freshly floated prop ends up with a single ActivityItemSoundController among its children.